Log entries record their time with a 12-hour clock plus an AM/PM marker, and that marker is the only thing that separates 09 in the morning from 09 at night. On machines set to certain regional settings, the marker comes out empty or in a local form, and the separators between hours, minutes and seconds may change too. Logs from those machines are then ambiguous and hard to compare or parse. The logged time should read the same on every machine, whatever the user's culture, with an "AM" or "PM" marker that is always present.

Each constructor of this log entry class sets LogDate with the pattern "yyyy-MM-dd" and LogTime with "hh:mm:ss.fff tt". Seven constructors do this, each building its own finalMessage and then stamping date, time and LogType the same way. None of them passes a format provider, so the current thread culture is used. The comment above the first one says it outright: "hh" is a 12-hour clock, and the "tt" marker is what tells the morning from the evening.

The cause is that "tt" expands to the culture's AM and PM designators. Some cultures, probably those that default to a 24-hour clock, leave them empty. Others give localized text. When they are empty, 09:15 in the morning and 09:15 at night produce the same LogTime string, so ordering is lost. The ":" in a custom pattern is also the culture's time separator and not a fixed character, so the shape of the string can change too.

I could switch to "HH" and drop "tt", but that changes the format that readers and any parsers of these logs expect, and the comment shows the 12-hour layout is intended. Instead I pass CultureInfo.InvariantCulture to the LogTime formatting in every constructor. That fixes the designators to "AM"/"PM" and the separator to ":", and keeps the pattern the same. This needs a using for System.Globalization. All seven call sites must change together, or entries from different constructors would disagree. LogDate still formats with the current culture. Its literals are plain, but its year and digits could still follow a non-Gregorian calendar on some systems, so that call still needs a look. Pulling the timestamp logic into one helper would be tidier, but I keep this change to the culture fix.

A test should set CurrentCulture, or CurrentCulture and CurrentUICulture, to a culture whose AM/PM designators are empty or non-English. It should then build an entry through each constructor and assert that LogTime matches two digits, colon, two digits, colon, two digits, a dot, three digits, a space, then "AM" or "PM". A second case under an en-US culture should give the same shape, so the output no longer depends on the machine's settings.